Inserting a row whose primary key is a byte array (such as a configuration group identified by a 32-byte binary id) fails. Today the insert path assumes every auto-increment key is numeric and breaks on binary or text keys. Such rows should insert with the key value the caller supplies, then read back unchanged.

When inserting, the code decides whether to let the database generate the key. It does so when the row has a key, the row is marked AutoIncrement, and the key value is null or converts to zero through Convert.ToInt64. With a byte[] key, Convert.ToInt64 throws because a byte array is not convertible. With a non-numeric string it throws a format error. So a table whose key is binary, but whose metadata still sets AutoIncrement, cannot be inserted at all. A binary or text key is never handed out by the database, so the caller's value must always be written.

I want to attempt the zero test only when the value is a number. I classify it by Convert.GetTypeCode and accept the contiguous range from TypeCode.SByte through TypeCode.Decimal. That covers every integral and floating type without listing them. A null key still means generate it. A byte[] falls outside that range (its type code is Object), so it stays in the column list. I could instead drop AutoIncrement on such tables, but that depends on the metadata being right, and guarding here is more robust. A test should insert a row with a 32-byte key made from a random GUID padded with zeros, select it back by that key as a hex literal, and compare every field, including a defaulted column.